The card widget with peer buttons leaks them. Each refresh disposes the old buttons but keeps them in its list, so the list keeps growing with dead entries. Disposing the card also leaves the current buttons alive. The buttons should be cleaned up properly on refresh and on dispose.

Right now `Update` disposes every entry in `peerButtons` through `DisposeIfNotNull`, but it never empties the list. Each call then adds new buttons for `vm.Rows`, and the comment says that is at most three per call. The list therefore builds up disposed objects without limit, and every later `Update` walks over all of them and disposes them again. Separately, `Dispose` calls `base.Dispose()` and then disposes geometry, the spinner and the text group, but never touches `peerButtons`. So the buttons made by the last `Update` outlive the card, unless the base group happens to own them, and that still needs a look.

The fix is to clear the list right after disposing in `Update`, and to dispose the buttons in `Dispose` next to the card's other owned objects, after the base group. Clearing in the same place as disposal keeps the two in step. A test should call `Update` several times and check that the list holds only the current row count. It should also check that disposing the card disposes the remaining buttons exactly once.